Two number helpers give wrong results at the edges. Parsing a negative decimal such as "-1.05" comes out wrong, because the fraction is added instead of subtracted. The SQL number formatter's fallback breaks when no padding width is asked for. Both should give correct values: -1.05, and a plain "0".

In the parsing function, the integer part and the digits after the separator are read separately. The result is built as ακέραια + δεκαδικά / 10^ll. For "-1.05", ακέραια is -1 and δεκαδικά is 5, so the sum is -0.95, not -1.05. The fix is to negate δεκαδικά when the trimmed input starts with "-". I check the sign on the text, not on ακέραια, because "-0.5" parses its integer part to 0, which has no sign. A minus sign on the integer alone would lose that case.

In the SQL number formatter, the Catch returns Space(Μήκος - 1) & "0". With Μήκος 0 that is Space(-1), which probably throws from inside the handler. Clamping the width with Math.Max(Μήκος - 1, 0) gives "0" alone. Tests should pin "-1,05" → -1.05, "-0.5" → -0.5, and positive inputs unchanged. For invalid input such as "abc", they should check "0" with width 0 and "   0" with width 4.